The helpers in RectExtensions, Center and OffsetIfNotContains, and likewise the TreeView helpers in ControlExtensions, can only be called as static methods with the class name written out. They should read naturally as extension calls on the Rect or control, so that call sites are shorter and clearer.

RectExtensions is a static class whose name promises extension methods, but Center and OffsetIfNotContains take a plain Rect as their first parameter. Callers must write RectExtensions.Center(baseRect, r) instead of baseRect.Center(r). The fix is to put the this modifier on the first parameter, baseRect for Center and container for OffsetIfNotContains. I keep the parameter order and the method bodies as they are, so the results do not change and the existing static-call form still compiles. The same need applies to GetItem and GetItemHeaderBounds in ControlExtensions, which get this on their TreeView parameter. That class also gains visual-tree helpers to find the nearest ancestor, or the first descendant in depth-first order, of a given type.

Renaming the methods or moving them into a new class would break callers for no gain. Call sites across the project probably still need a look so they can switch to the extension form. Converting them is optional, though, because static calls keep working. A test should check the documented Center example: a base of (0,0,100,100) and an r of size 40x20 give a location of (30,40), and a larger r gets a negative offset. It should also confirm the result is the same whether Center is called as an extension or as a static method.